The plugin's game mapping profile, and the matching Minecraft profile, still use the server contract game types (detection hint options and types, game files, parsing rules, file types, platform types, section package map package types, category sections) as map sources and targets. We want these mappings to work only with the domain types. That way the plugin's mapper setup for these types no longer depends on the server contract's game definitions, and any code asking the mapper for these domain types still finds a registered map.

Right now the profile maps server contract types onto their domain twins. It covers GameDetectionHintOption, GameDetectionHintType, GameFile, GameFileParsingRule, GameFileType and GamePlatformType. GameSectionPackageMapPackageType and CategorySection are mapped in both directions so domain values can go back into server requests. Each of these maps ties the profile to a type under Dratavo.Server.Contract.Games. The need is probably to break that tie for these types, since the contract side of them is being retired or moved.

I see two options. I could delete the maps outright, or I could keep every CreateMap call and point its source at the domain type, which makes each one a domain-to-domain map. I am keeping the calls. Code elsewhere probably calls the mapper with these domain types, and an identity map keeps a configuration entry for them without my having to trace every caller now. The enum maps are the simplest case: the source and target are the same enum, so every member matches itself. The same swap applies in the Minecraft profile to ModLoaderType, ModLoaderInstallMethod, MinecraftGameVersion, GameVersionStatus and GameVersionTypeStatus.

Some things need care afterward. The GameDetectionHint map at the top of this profile still reads from the contract type, and in the Minecraft profile the MinecraftModLoaderVersion reverse map still targets the contract type. So the dependency is not fully gone, and both need a look. Once the sources change, each former reverse map becomes identical to its forward map. GameSectionPackageMapPackageType and CategorySection then end up registered twice with the same pair. In the Minecraft profile, the bare Domain. prefix and the fully qualified name probably resolve to the same types, so ModLoaderType and ModLoaderInstallMethod get the same doubling. I need to check how AutoMapper handles a duplicate registration, and the duplicates should probably be dropped. The comments that talk about writing back to the contract form or mapping from the server will be out of date and need rewording.

A test should build a configuration from both profiles and assert that it is valid. That shows the duplicate pairs either load or get caught. It should also map a sample GameFile and a CategorySection and check that every field survives, and map each enum member to confirm that it comes back unchanged.